Several save wrappers in this data class call a step such as inserting or deleting WIP rows, or deleting allocations, and ignore that step's boolean result. When the step reports failure by returning false instead of throwing, the wrapper still returns true, and the shared save transaction is left open and uncommitted, with the connection still held. Callers then believe the save succeeded. The wrappers should report failure whenever a step reports failure. In that case the pending save should be rolled back and the shared connection released, so the database is not left half-written and no transaction is left dangling.

Right now each of these wrappers opens a try block, calls InsertWIP, DeleteWIP or DeleteAllocation with SaveComm, and then returns true no matter what. Only a thrown SqlException reaches the catch blocks, which probably roll back and close SaveCon. A step that returns false gets discarded. The method still reports success, and SaveTran stays pending on an open SaveCon. Whatever commits later through EndTransaction probably commits partial work, or the transaction never gets finished at all.

I want a single private helper that does the same cleanup the catch blocks do. It rolls back SaveTran, disposes it, closes and disposes SaveCon, and returns false. Each call site then becomes "if the step fails, return the helper's result". I could throw an exception on a false return and let the existing catch handle it. That would fake an exception for an expected outcome, though, and mix the reporting of real SQL errors with a plain false. Writing the cleanup out inline at every call site would copy the same four lines seven times. The helper keeps each wrapper's shape and its `return true` on the success path.

The cases to cover are both InsertWIP branches chosen by strCostCentre, the cost-centre ID and the zero ID, plus the InsertWIP overload that takes CostID. The guarded calls inside `intClientID != 0` stay skipped when the ID is zero, so those paths still return true. The wrapper that calls DeleteWIP unconditionally after opening this.Connection needs checking too. I should confirm that SaveTran and SaveCon are the objects actually bound to SaveComm there. Tests should pin down that a false from a step makes the wrapper return false and leaves no rows written. A later save on the same instance should also start cleanly, and the success path should still return true.